Combo/list form field settings read from the wrong model entry. When a field model leaves HidePage unset but sets ToggleDrive, or sets OpenDialog, the Editable, Sort, EnableSpellCheck and CommitOnSelectionChange flags are still computed from HidePage. HidePage then holds the unset marker rather than real flags, so the resulting settings are wrong. Each branch should derive these flags from the entry whose presence selected it, so that fields configured through ToggleDrive or OpenDialog behave as their models describe.

In SelectConfig, after calling the base, the code tests fieldModel.HidePage, then ToggleDrive, and separately OpenDialog against long.MaxValue, which marks an unset entry. The bit masks are 0x40000 for Editable, 0x80000 for Sort, 0x400000 for EnableSpellCheck and 0x4000000 for CommitOnSelectionChange. Every branch reads those bits from HidePage, and the comment claims this is on purpose. In the ToggleDrive branch, though, HidePage is known to equal long.MaxValue, so the computed values come from the marker's bit pattern and not from any real flags. The OpenDialog branch has the same problem whenever HidePage is unset. When it is set, the branch just re-inverts HidePage and ignores OpenDialog entirely.

The fix is to have each branch mask the entry its own test checked: ToggleDrive in the else-if, and OpenDialog in the trailing block. I keep the inverted sense of the OpenDialog tests, since that inversion is stated as intended and is separate from which field gets read. I also keep the branch order, so OpenDialog still overrides whatever the first chain set. The comment needs rewording so it no longer endorses reading HidePage everywhere.

Tests should pin down three cases. First, with HidePage unset and ToggleDrive carrying chosen bits, the four flags should follow ToggleDrive. Second, with OpenDialog set to chosen bits, the flags should be the inverses, taken from OpenDialog and not from HidePage. Third, with only HidePage set, the results should be what they are today. I would use differing bit patterns across the entries so that a wrong read shows up. Whether the base call sets these properties probably needs a look.